The test classes that open the example metadata each carry their own copy of the same setup: a fresh temporary data directory holding the example.mat, cleanup afterwards, opening the metadata the way the program does, and looking up a registration by id. The copies already differ in small ways. Tests should share one definition, so new test classes get it for free and fixes happen in one place.

MetadataValuesTests implements IDisposable itself. It keeps a list of temporary directories and deletes them in Dispose. NewDataDirectory writes either the given bytes or the bundled example.mat into a new "mdi-" GUID folder. A static Open sets DataDirectory and then Metadata to "example", and Reg picks a registration by Id. LinearizationTests does almost the same, but with a single directory created in the constructor by File.Copy and an instance Open. I'll move the list-based version into an abstract base class that implements IDisposable. Its helpers become protected so subclasses can use them. I'm choosing the list version over the single-directory one because the metadata tests need several directories per test, including ones holding custom metadata bytes.

MetadataValuesTests then just derives from the base and drops its private copies. Its own members, such as T0, stay. LinearizationTests calls NewDataDirectory in its constructor and keeps a thin Open() that forwards to Open(m_Dir), so its call sites stay as they are. xUnit disposes each test instance, so the cleanup behaviour should not change. The existing tests are the check here: they should still pass, and no mdi- directories should be left behind.